Keyboard shortcuts on this dialog do nothing once a button inside it has focus, though the form's key handler should see them. When the OK button is shown, the link button should leave the dialog open. The dialog's ticking timer should also stop and be released when the form is disposed.

The constructor hooks OnKeyDown to the form's KeyDown, but KeyPreview is never set. Keys therefore go to the focused child, usually one of the buttons, and the form-level handler never runs. Setting KeyPreview lets the form see keys first. That is simpler than overriding ProcessCmdKey or wiring the handler onto every child, and it matches the same fix in the timer-set dialog. In the branch that shows `button` and makes it the AcceptButton, I also set urlButton's DialogResult to None explicitly. Then clicking the link button cannot end the dialog with a result, whatever it was set to before. That other path still needs a look.

opaTimer already disposes itself once opacity reaches 1, but nothing visibly releases timer1, so it can keep firing after the form is gone. I override Dispose(bool) to dispose timer1 when disposing and then call the base. A test should send a key to a focused child button and check that the form's handler reacts.